A local variable in the fill-validation logic of the view model is named with a typo ("Deliered" instead of "Delivered"). It makes the code harder to read and search. Please fix the spelling without changing how the tank-level check behaves.

The code sums the quantities of new AssetFillingRecords that match LastAssetFilled.AssetId and _itemRefId. It defaults the sum to 0 when null. Then, if anything was delivered, it rejects a reading that is equal to or lower than the previous one. The local holding that sum is spelled expectedQuantityDelieredThisAsset. The spelling is only a readability and searchability problem, not a logic fault.

I am renaming it to expectedQuantityDeliveredThisAsset at its declaration, at the null-coalescing assignment, and at the greater-than-zero check. The name is local to this method, so no other member or binding depends on it. I should still look through the rest of the method body for further uses of the old spelling, because a missed one would fail to compile. No other files change, so no other changed file can carry the same typo. Behaviour stays exactly the same. Any existing test of the equal and lower reading rejection should still pass without edits.